In the weapon control block, the total GPP getter and the fire-rate gate both keep their working value in a local called `num`. The name says nothing about what it holds, so readers have to work it out each time. Give these locals descriptive names and leave the behaviour exactly as it is.

Two places in the weapon control code use a local named `num` for quite different things. The getter adds up `GPPUsed` over every entry in `Weapons` that is not null and `IsNotDeleted`, then returns the sum. The firing path holds the minimum time between volleys in its `num`. It starts at 0, becomes `1f / Data.MaximumFireRate` when the rate is `LessThanMax`, and firing returns early if `LastFireTime.Since` is below it. The comment there already explains the 1/rate meaning, but the variable name does not, so `LastFireTime.Since < num` reads poorly.

I plan to rename the first local to `totalGpp` and the second to `minimumInterval`. Both are locals, so nothing outside these methods needs to change, and the arithmetic, the null and deleted checks, and the strict less-than comparison all stay the same. I am not changing types or moving logic into helpers, so the edit stays a pure rename. No new test is needed. Existing behaviour, including the zero interval at maximum rate, should still hold.